The slot machine's history button does nothing useful. It should fetch the player's spin history from the server and show it. Also, after closing the game during auto-play and joining again, the win lines no longer appear. Both need fixing so the board behaves normally.

There is no handler that asks the server for the history list, so the history button cannot do anything. The history, ranking and jackpot-history panels all work the same way. Each sends sub-operation 512, 513 or 514 under key 103, with the game code under key 102, through MiniGameManager.SendMessage. The reply fills the panel and hides the loading popup. So I'll write one RequestPanel(int) that shows PopupLoading and sends the message, and make btHistory a thin caller with 512. That is better than three copies of the same send. Ranking and jackpot history can use RequestPanel later. The reply handlers are what call PopupLoading.Hide, so if the server never answers, the loading popup probably stays up. I'm accepting that.

Closing the game during auto-play hides cameraEffectLine. Nothing turns it back on, so the next join draws no win lines. In the join branch, right after reset(), onJoinSlotMachine and the scale reset, I'll reactivate it unconditionally. Tests should check two things: that btHistory sends 103 = 512, and that a rejoin after closing mid-auto-play leaves the line camera active.